Coating runs fail with a budget refusal when the managed heap still holds dropped wrappers whose finalizers would free native memory. Also, a caller that has already finished its work loses it when a late headroom sample is refused. Workspace progress checks should reclaim that memory before failing, and in some cases should stop the caller only when cancellation is requested.

Right now CheckProgress honours detached-geometry cancellation and then calls Check on the current session with BatchBytes and the given force flag. A refusal there throws at once. The native memory that callers such as the parallel sub-shape collection or renewable line batches let go of is released only when the finalizers of their wrappers run. So a refusal can be transient: the headroom is already reclaimable, but nothing has reclaimed it. I am adding two opt-in parameters and keeping the default behaviour.

With retainNativeCaches false, I first sample with optional: true. If that is refused, I run a collect, wait for pending finalizers, collect again, and then call Check with force set, which throws if headroom is still refused. Forcing a full GC on every check would cost too much, which is why the GC runs only after a refusal. With deadlineFriendly, the check only samples optionally and never throws, so only cancellation can stop the caller. Session.Check needs the optional overload that returns a bool. Tests should confirm that the default call still throws on refusal, that a refusal cleared by finalization passes the retry, and that a deadlineFriendly check still throws on cancellation.